In SamlLogoutRequest, the private helper that decodes the base64 logout request into an XDocument is named as if it loads a SAML response. The name is misleading for anyone reading or debugging this class and should say it loads a request. Behaviour must not change.

LoadSamlRequest hands SamlDocHelper.SamlDocLoader a delegate named LoadSamlResponseFromBase64. That method decodes the base64 string into a MemoryStream and reads it through an XmlTextReader with DTD processing prohibited and no resolver. What it reads is the logout request, not a response. The name probably came from similar response-handling code, and it makes the request path look like it is parsing the wrong document.

I'm renaming the method to LoadSamlRequestFromBase64 and updating the one reference in LoadSamlRequest. It is private, so nothing outside the class can depend on the name, and the body stays the same. I'm not reworking the loader or merging it with any shared helper, because this task is only about the name. No new test logic is needed. Existing logout-request parsing tests should still pass, and they confirm the delegate is still wired into SamlDocLoader correctly.